The method that collects order IDs to queue keeps them in a list named `errors` and returns that list. The name is misleading, because the list holds the orders to return, not failures. Rename it so the code reads correctly. Behaviour must stay exactly the same.

Today the method builds a `List<int>` called `errors`. For each candidate `item` it looks up a `Documents_Processing` row matching `asc.ustawienieId`, `asc.typeDoc` and the item number. When no row exists and the item is not already in the list, it adds the item, but only if the item is greater than zero. The method returns the list at the end, and also after the catch logs through `evLog()`. So the list carries order IDs, and anyone reading `errors` would think it holds failures. I'll rename it to `orderIds` in the declaration, the duplicate check, the `Add` call and the return. Nothing else changes.

The existing comments already describe the rules accurately, so they stay. I'm keeping the Where/Count duplicate check as it is rather than switching to `Contains`, so this remains a pure rename. The same naming cleanup is happening in sibling files. A test should confirm that the same IDs come back: no zero or negative IDs, no duplicates, and no items that already have a processing row.